The serial command helper keeps the device's response in a variable named "vratka". That name is unclear to anyone who doesn't know where it comes from. It should get a plain English name that says what it holds. Other code in the project is getting the same readability cleanup, and this part should match without any change in behaviour.

sendCommand writes the command with a carriage return and sleeps 100 ms. It then keeps adding serialPort.ReadExisting() output to a string until a "\r" shows up or the 60000 ms deadline passes. If that string contains "RY", it calls itself with the same data and uses the resent reply instead. If it contains "OD", it enables _button_QCStart. Then it returns the string. The only problem is the string's name, "vratka", which is unclear and doesn't fit the English naming used elsewhere. Calling it "reply" states its role directly.

This is a pure rename of a local variable. It makes sense to leave the retry recursion, the timeout and the busy-wait alone, because touching them would mix a behaviour change into a naming cleanup. The variable is local, so no callers need to change. A test only has to confirm that the returned string, the "RY" resend, and the "OD" button enabling all behave exactly as they did before.